Dead logger references are only pruned from the shared list when someone changes the log level. In an app that keeps creating loggers and rarely changes the level, the list keeps growing with collected entries. Stale references should be cleaned up regularly, regardless of level changes.

Right now the setter for MvxLogLevel takes the lock on loggers, calls RemoveAll to drop every WeakReference whose target has been collected, and then walks the survivors to push the new level. The method that builds a new MvxTelraDexLogger only adds a fresh weak reference under the same lock and never prunes. Level changes are probably rare while logger creation is frequent, so dead references pile up between changes. The growth is tied to the wrong event.

I'll move the RemoveAll into the creation path, just before the Add, under the existing lock. The list then can't grow much beyond the set of live loggers plus whatever died since the last creation. The setter keeps its TryGetTarget check inside the loop, so skipping the prune there does no harm: dead entries are simply ignored. Pruning in both places would be redundant work. A test should create and drop many loggers, force a GC, create one more, and confirm the list holds only live references.